The test helpers have two copies of the same "make a named GameObject at a position with these components" routine. One lives in the static World helper class and is public. The other, in the Scenes helper, is private. The two bodies are identical, so any fix to one has to be copied into the other by hand, and they can drift apart. I want one shared helper that every test suite and helper uses, including the butterfly and boat tests, with no change in test behaviour.

Right now World.Make does three things: it creates a GameObject with the given component types, sets its position and returns it. Scenes has a static Make with the same signature and body, but it is private, so only Scenes can call it. ButterflyTests call Make unqualified, probably through a static import of World. So does World.Fly, and so does the wall in BoatTests. The duplication exists only because the Scenes copy was never exposed.

I plan to keep the Scenes version and delete the World one. Scenes already owns scene construction, so object creation fits there better than in World, which holds waiting and frame helpers and Fly. Keeping World.Make and having Scenes call it would also work, but it would make Scenes depend on a general test utility class for its own core job. So I make Scenes.Make public and remove World.Make. Then I qualify every call site with Scenes: the Boat, Girly, Logic and spawner objects in the butterfly tests, the Fly helper inside World, and the wall in BoatTests. Writing the qualifier out avoids any ambiguity if both classes are statically imported somewhere. Any other unqualified Make callers in the test project still need a search, because removing World.Make will break them at compile time.

The bodies match line for line, with only the parameter name differing (at versus position). Callers pass arguments by position, so nothing changes at runtime. No new test is needed. The existing butterfly spawner, wander/flee and camera wall tests should compile and pass unchanged, and that confirms the consolidation.